The helper that runs a console part's built program takes an optional expected exit code, but the tests probably only ever expect success. That extra knob makes the helper harder to read. Running a part should simply require a zero exit code and report standard error otherwise.

Today Run starts mono on the part's built executable, with the bin folder under "example" if that exists and "src" otherwise. It reads standard output asynchronously and standard error synchronously, waits for exit, and asserts that the caller's exitCode, defaulting to 0, equals p.ExitCode, using the error text as the message. The parameter only earns its place if some test expects a failing exit, and I believe none does. Before dropping it I need to search every call to Parts.Run for a fourth argument or a named exitCode, since any such call would stop compiling.

I'm removing the parameter instead of leaving the default in place. An unused option invites tests that quietly accept failures. The assertion becomes p.ExitCode == 0 and still carries standard error as its message, so a failing run still shows why. The existing tests that call Run cover this well enough: any part that exits non-zero should now fail with its stderr output.